Approving a pending or draft entry through this control only works for documents. When the selected item is a plain list item with no file behind it, approval fails. Approval should also work for ordinary list items, recording the reviewer's comment as it does for documents.

Both approval paths check whether the item's ModerationInformation.Status is Pending or Draft. One is the single-item path and the other is the loop over items[i] in the bulk path. Both then call item.File.Approve with txtApproveComment.Text. For a plain list item File is null, so that call throws, and the item is never approved. Document libraries work only because every item there has a file.

I'll put the choice in one private helper and call it from both paths, so the two cannot drift apart. If File is not null, I keep File.Approve, because for documents it is probably the correct route. Otherwise I set ModerationInformation.Status to Approved, set Comment from the textbox, and call item.Update(). A test should cover three cases: a pending list item ends up Approved with the comment stored, a document still goes through File.Approve, and items that are neither Pending nor Draft stay untouched.